In the V2 Admin web API client classes, the local variable that holds the raw response from WebApiClient is named `view`, but it is really a JSON string that gets deserialized. The name misleads readers and is applied inconsistently in meaning. Rename it across these client methods so the code says what the value is, with no change in behavior.

Each client method awaits a WebApiClient call (Get, GetFromQuery, Post, Put or Delete). It stores the returned string in a local called `view` and then calls Deserialize on it. In the customer client this covers Get, List, ListActive and IsEfleet. The string is the serialized response body, not a view, so the name suggests something it is not. I rename the local to `json` everywhere it is used and leave the calls, arguments and return types as they are. The other Admin clients follow the same pattern, including the customer group, Ecobox, location, person and historic code validation clients. They get the same rename so the convention stays uniform. Some of them have a null-or-empty guard, and it must refer to the renamed variable.

This is a pure rename with no behavior change, so there is nothing new for a test to pin down. The project should still compile, and the existing client tests should still pass unchanged. I should also search for any remaining `view` locals in sibling clients, probably in files beyond these.